There is no way today to ask a cash account (a Caixa-type plan account) whether its till is currently open, meaning opened and not yet closed. Cash-closing code and tests need a simple yes/no on the account. An account with no opening or closing records on file should count as not open.

The plan class for accounts can post movements to its current account with refDocumento and the current date. It knows nothing about cash openings and closings, which live in tblFechoCaixa through FechoCaixa and FechoCaixaList. Each such record has a FechoCaixaTipos value: FechoCaixa, Abertura, Saida or CarregamentosSociais. I judge the till open when the account's most recent record is an Abertura. I load the account's records with SelectRowByPlano(PlanoID) and check the last one.

This only holds if SelectRowByPlano returns rows in chronological order. That needs checking, or I ordering them in the query or procedure. With no records at all, the answer is false. A Saida or a social top-up as the last record also counts as not open under this rule, and I may need to revisit that.

A test should cover three points. A fresh Caixa account reports closed. After ExecutaAbertura it reports open. After a closing it reports closed again.